The track recording test only checks the in-memory waypoint after it is saved. It does not prove that a saved track survives being written to the database and loaded again. The test should reopen the saved database and confirm that the track comes back with the same number of points and correct coordinates, and that no error messages appear.

Right now TrackIsStartedPausedResumedStoppedAndSaved drives the GPS feed through start, pause, resume and stop. It then looks up "Walk" and asserts that its type is Track and that it has at least three points. All of that is read from whatever is in memory. A bug in how track points are written to, or read from, the smdb file would go unnoticed. I want the test to cover the round trip, and I am renaming it to say so.

First I record the point count before reloading and keep the at-least-three check on it. Then I answer the file dialog with GCDB.smdb in the test directory, click mnuOpenDB, and force a full load through MapController.sWaypoints.GetWaypoint with the full-load flag. A lazily loaded waypoint could otherwise show an empty track. After that, the point count must equal the earlier count exactly. The last point's Y must match 48.1173 to four places, which probably matches the final fix the GpsFeed sends and pins down coordinate precision. Finally, no messages may appear, which catches load errors.